On the New Buy form, when position sizing fails, the reason is shown in the tooltip on the position size label and is also written into the Comments box. If a later sizing then succeeds, the tooltip is cleared but the old failure text stays in Comments. That stale text gets saved with the buy. Once sizing passes, Comments should no longer carry that leftover message, while any comment the user typed stays untouched.

In frmBuy, the validation-failed routine sets lblCARPositionSize.Text to NO_TRADE. It puts ValidationFailedMessage both into the ToolTip1 tooltip on lblCARPositionSize and into txtComments.Text. There are two success paths, each entered when positionSizeValueResponse.Message is empty after CalculatePositionSize. Both only call ToolTip1.SetToolTip(lblCARPositionSize, "") and go on to set the quantity. Nothing undoes the write to txtComments, so the failure reason carries into the saved record. The buy test now also reads tblBuys.Comments and expects it to be empty.

Blanking txtComments on every success would also wipe anything the user typed. So I only clear it when its text still equals the tooltip, and I read the tooltip before it is reset. If the user has edited the comment, the two no longer match and the comment is kept. Both success branches need the same guard, and I will update the comment in the failure routine to say the message is removed again. An empty tooltip with empty comments is harmless. A test should cover three things: a failing sizing followed by a passing one leaves Comments empty, an edited comment survives, and a clean buy saves an empty comment.